The IsFilled filter gives wrong results or fails in templates for many inputs. Because of how DotLiquid picks among same-named overloads, a call like `{{ Vorgang.Name | IsFilled }}` does not reach the overload meant for the value's actual type. Strings, lists, dates, booleans and Liquid-wrapped objects should all get a sensible filled/empty answer. Templates use IsFilled for conditional output on issue data, so a wrong answer silently hides or shows content. Code that calls the typed overloads directly from C# must keep working unchanged.

The IsFilled region has a family of static overloads. The first one, by its description "Prüft, ob die Zahl ungleich 0 ist.", is a numeric check, followed by others down to IsFilled(decimal?). IsFilled(object) sits at the very end. It already does the right thing: it unwraps ILiquidizable through ToLiquid, then branches on the runtime type. It sends string, int, double, decimal, DateTime, short and long to their typed overloads. It returns a bool as is, sends an IList to ListFilters.IsListFilled, and otherwise returns value != null.

The trouble is how DotLiquid resolves a filter name. It takes the first overload whose parameter count fits, not the best type match. Every IsFilled overload takes one argument, so a template call probably always lands on whichever overload is declared first, the numeric one. A string or list then gets coerced or rejected instead of being checked properly. The object dispatcher never gets reached from a template.

I could teach the filter registration to choose by type, or give the overloads distinct names. But that touches DotLiquid's lookup and would break existing templates. The simplest fix is to move IsFilled(object) to the top of the region, with a comment explaining that its position matters. I leave its body unchanged. C# overload resolution ignores declaration order, so direct callers still bind to int, string, decimal? and so on. Only the template path changes. The order in which reflection returns methods is probably declaration order in practice, and the comment should warn future editors not to insert overloads above it.

For edge cases: null falls through to false, and a Liquid-wrapped object is judged by what ToLiquid returns. A bool passes its own value, so false counts as not filled, which is intended. Nullable types only matter for C# callers. Tests should render IsFilled through the service on a non-empty and an empty string, a list like Positionen, a decimal amount, a DateTime and a missing variable, and assert the printed true/false. One test should confirm that a string no longer hits the numeric overload.